The Extend button for car lines has no automated test, so its behaviour can break without anyone noticing. Two things need checking. In normal mode, the user picks a car line and then two points, and the line should run between the projections of those points onto it, even when a point is off the line. With the length limit ticked, the line should grow by the left and right amounts typed in millimetres. Afterwards the limit checkbox should be cleared again.

The existing car line tests draw lines with DrawCarLines, start a command through Run with a button handler name, drive it through Session.Current.RunningCommand.Mouse, and read form controls through Ctl. I can use the same pattern for PB_Extend_Click. I pick the horizontal line at Y 0.17 from the sheet's Lines2d by its Y1, with a tolerance, and click on it with a Reference to the line and the view. Then I click two free points. Their Y values are 0.2 and 0.16, deliberately off the line, so the test shows that the ends come from projection and not from the raw click coordinates. The expected result is X from 0.05 to 0.55 with Y staying 0.17.

For the length-limit mode I tick cboExtendLenLimit and type 10 into tb_V_Left and 20 into tb_V_Right. In this mode the final pick is the line itself, and it should grow by those millimetre amounts. So 0.05 should become 0.04 and 0.55 should become 0.57, assuming drawing units are metres. The second and third clicks land on the same spot, and only the third carries a reference. That sequence matches "the last pick is the line." I also assert that the checkbox ends up unchecked, because the form is expected to reset the limit after use and a leftover tick would surprise the next pick.

The second round reuses the same mouse without pressing the button again. That relies on the Extend command staying active after one extension. This is probably how it works, but I need to check it in the command code. To avoid flaky comparisons from floating-point arithmetic, I round every coordinate to 9 decimals before comparing it with the expected array.